The frame data writer misbehaves in several ways. Two writers created with different folders end up sharing one folder. Frames are queued by the caller and taken off by the background writer without any coordination between the two threads. Grey bitmaps come out sheared whenever a bitmap row is padded. Colour bitmaps lose precision in the green ramp. A bitmap object is leaked for every frame saved. Stop can hang forever if the writer has already died, for example on a missing folder. Logging should be per-writer, reliable across threads, produce correct images, and always let Stop return.

In ClsDataWriter, `_logFolder` is a static field, and the constructor comment even says all instances share it. Whichever writer is constructed last decides where every writer logs. That is plainly wrong once two cards or two sessions log side by side. Making it an instance field is the whole fix, and the constructor comment needs to say each writer keeps its own folder.

The queue is a plain `Queue<FrameData>`. The caller's thread enqueues in the add-frame path, and the BackgroundWorker dequeues. `Queue<T>` is not thread-safe, so a simultaneous Enqueue and Dequeue can corrupt its internal state. I could switch to a concurrent queue, but `_dataQueue` is readonly and is used in several places, including Count checks in Stop. Locking on `_dataQueue` around the Enqueue and the Dequeue is the smallest change. There is a single consumer, so an unlocked `Count > 0` check followed by a locked Dequeue cannot find the queue empty.

The bitmap path has three faults. First, in the colour map the green value is computed as `257 * ((ushort)q + rr)`, which truncates `q` to an integer before scaling. The fraction is lost and the ramp steps. Keeping `q` as a float until the final cast fixes this. Second, for grey output the buffer is copied as one block of `h * w * 6` bytes, so rows sit back to back. `rgbValues` is laid out by `bmpData.Stride`, and the stride is probably padded beyond `w * 6` for some widths. On those widths each row drifts further and the image shears. Copying `w * 6` bytes per row into `j * bmpData.Stride` fixes it. Third, `btmp` is never disposed, so every saved frame leaks a bitmap. I will dispose it once the save, including its catch, is finished.

Stop waits in `while (_dataQueue.Count > 0)` for the worker to drain the queue. If the worker has already ended, for instance on a missing folder, nothing ever drains it and the loop never exits. I will add `!_writerDone` to the condition. Before relying on that, I need to confirm that `_writerDone` is set on every exit path of the worker, including the error path. On a clean run nothing changes: Stop still waits until every accepted frame is written. After an error the leftover frames are simply dropped, and the comment should say so.

Tests should cover several cases. Two writers with different folders should each write into their own folder. A grey bitmap with a width where the stride exceeds `w * 6` should come out unsheared. A known input value should give the expected unstepped green. Stop should return promptly when the folder does not exist. A run with many bitmap frames should not grow handle use.